Section lookups and location-description parsing misbehave in a few ways. Each feature search leaves its cursor open until garbage collection, so repeated lookups hold database resources and can lock data. The fallback search for sources whose LIKE uses `*` still ends its pattern with `%`, so that retry cannot match the records it exists for. Distances in a location description fail to parse, or parse wrongly, on machines whose regional settings use a comma as the decimal separator. I want lookups that release what they open, a working `*` retry, and distance parsing that works under any locale.

Today the section lookup builds a query filter and calls `shpLayer.Search(queryFilter, false)`. It reads one feature with `NextFeature()` and returns it if it is not null. It then tries a second filter the same way. Neither `featureCursor` nor `featureCursor2` is ever released. These are COM cursors, so the underlying database cursor stays open until the runtime finalizes the wrapper. That can be much later, and lookups run once per record. I will release each cursor with `Marshal.ReleaseComObject`, guarded by `Marshal.IsComObject`, right after `NextFeature()` and before the null check. Releasing there, rather than in a finally, is enough: nothing between the search and the check throws in a way that matters. The cursor is non-recycling, so the feature it returned stays valid after release. The same pattern goes into the spatial-filter lookup in another file. A cursor held across a loop in the extraction code gets a variable declared outside the try and is released in the finally.

In the later lookup, the comment says the second filter retries with `*` as the leading wildcard for sources whose LIKE uses `*`. The `WhereClause` starts with `'*` but ends with `0%'`. A source that treats `*` as the wildcard treats `%` as a literal, so the retry can only match PLSSIDs that literally end in a percent sign. I will end the pattern with `0*'` so both ends use the same wildcard, and update the comment to say "the wildcard" rather than "the leading wildcard". Whether `featureCursor2` in that function is released afterwards is worth a look while I am there.

In the description parser, `d1` and `d2` come from `double.Parse` on regex groups 1 and 4 using the current culture. Under a culture whose decimal separator is a comma, a value such as "660.5" either throws or is read with the dot treated as a group separator, giving a wrong distance. I will pass `CultureInfo.InvariantCulture` to both parses, because descriptions are written with a dot. The zero-to-0.001 adjustment that follows stays as it is.

Tests should pin down three things. The `*` retry clause must contain no `%`. A description with decimal distances must parse to the same numbers under a comma-decimal culture as under en-US. Repeated lookups must still return the same features after the cursors are released, including the null case where neither filter matches.